The CT-e document builder writes wrong values in two fields, and it leaves a database context open on every call. The "recebedor retira" indicator comes out inverted: when the flag is set, the document says the opposite. The vehicle tare weight is written with thousands separators, which a plain integer field does not accept. The data context created for each build is never disposed, so connections pile up. Generated documents should carry the correct indicator and a plain digit tare, and each call should release its context.

Today the builder creates a new LanriLinEntities on every call and never disposes it, even though every notafiscal lookup and each Reference.Load goes through it. Repeated builds therefore keep contexts, and probably their connections, alive until garbage collection. I'll wrap the whole body in a using block and keep the return inside it, so the context is disposed once the document is built. Everything placed on retorno is a string or a plain document object, so nothing needs the context after it closes. I'll leave the existing indentation alone to keep the change small, even though the braces then sit oddly.

The retira mapping currently writes "1" for a true cteRecebedorRetira and "0" for false. That is inverted for this field: as I read the layout, "0" means the recipient picks up and "1" means they don't, so a set flag has to become "0". I'll swap the two literals and fix the comment above them so it describes the new mapping instead of the old one.

For tara, ToString("N0", CI) adds group separators taken from whatever culture CI is, so a tare of 12500 comes out with a separator in the middle instead of as plain digits. Switching to the custom format "0" with the same CI still rounds to a whole number but writes no separators. capKG and capM3 already use a plain ToString() and don't need touching. Tests should check three things. A true flag gives "0" and a false flag gives "1". A tare in the thousands serializes as plain digits with no separator. After a build, the context is disposed and a later call still works.